The lobby's newbie stack counter shows its values wrapped in parentheses, like "(3" and "/10)". The zombie inventory counter beside it shows plain "3" and "/10". The stack counter should drop the parentheses and match that style. It should also keep matching after the max stack count is upgraded.

While refreshing the lobby, the code writes the stack counter as two text fields. CurrentStackText gets "({0}" with up.NewbieStackCount, and MaxStackText gets "/{0})" with App.GameData.MaxZombieStackCount. So the parentheses live inside the format strings, split between the two labels. The neighbouring zombie counter uses ToString() and "/{0}" through CurrentZomCountText and MaxZombieCountText. The fix is to drop the opening parenthesis from the current-count format and the closing one from the max format, so both counters read the same way. If some decoration is still wanted later, it probably belongs in the prefab layout rather than the strings.

MaxStackText is also rewritten somewhere else: in the refreshSlider callback for eProductFirmType.MaxNewbieStack, after App.LevelUpMaxNewbieStackCount runs, with the same "/{0})" format. If only the refresh path changes, the closing parenthesis comes back after an upgrade, so that callback has to change too. A check should confirm that both the initial refresh and the post-upgrade refresh produce "N" and "/M" with no parentheses.